The location type exposes members with opaque names like method_49, method_14 and method_18. That makes callers such as the result updater hard to read and easy to misuse. These members should have names that say what they do, and every caller should stay working.

GetLocationValues in PcswmmResultUpdater walks this.function.Locations and calls method_49 with an out double. It adds the location's ID and value to a case-insensitive dictionary only when that call returns true. The doc comment names method_49 too, so a reader can't tell what value gets collected without opening the location class. What the method computes is the minimum absolute value, so I'm renaming it GetMinAbsValue. The sibling members get the same treatment: method_14 becomes SetData and method_18 becomes EnsureLoaded. I'm renaming rather than wrapping them because a wrapper would leave the opaque names in place for other code to keep using.

The behaviour in this method stays as it is. Locations whose call fails are still left out and end up as 0 in ApplyToLayer, and a repeated ID ignoring case still makes Add throw. I'll update the comment to the new name. The callers in RadarDataManager and LayerStyle need to move as well, and I still need to search for any others. A test should check that GetLocationValues returns the same map as before for a mix of succeeding and failing locations.